When a staff member's PIN is verified, the activity log records the whole request URL, and the query string includes both the staff code and the PIN. PINs should not appear in that log, on the normal request line or on the extra line written for a 400 response. Other requests should keep logging their full URLs as they do now. The staff code and PIN values also go into the query without escaping, so a value containing characters such as & or + can change the query. Both values should reach the server exactly as entered.

Today GetAsync serializes the method and the relative url into the activity log before it sends the request. On a BadRequest it writes a second entry with optimizedBaseUrl(url), the request headers and the response headers. The verify-staff call builds its url with staff_code and pin_code interpolated raw and goes through GetAsync, so the PIN lands in the log on every call. Its own comment says this. The request itself uses the base-joined value u, not the logged string, so I can change what gets logged without touching what goes over the wire.

I'm adding an optional savelogFile parameter that defaults to true, so every existing caller keeps its current behaviour and only verify-staff opts out. I'm not adding a second method, and I'm not trying to redact just the pin_code key. When the flag is false I log url.Split('?')[0], which drops the whole query. That is simpler and doesn't depend on parameter names. A url with no '?' comes back whole. I compute logUrl once and use it in both log writes, the 400 entry included. optimizedBaseUrl now receives the query-less string, and I still need to check it doesn't rely on the query being there. The 400 entry also logs result400 and the headers, and I should confirm none of those echo the PIN back.

For verify-staff, I'll wrap both values in Uri.EscapeDataString so reserved characters can't split or corrupt the query. A test should confirm that the logged line for verify-staff has no query and no pin value, on success and on a 400. It should check that the outgoing request still carries both escaped parameters, and that a default caller still logs its full url with the query.